In the generated Java binding constructors under Com.Brinotia.Lib.Reader.Params, the local that holds the result of starting instance creation is called `__id`. It holds the new object's reference, not an identifier, so readers mistake it for a method or field ID. The name should say what the value is, consistently across all these constructors, with no change in behaviour.

Each constructor here first checks `Handle != IntPtr.Zero` and returns early if the peer already exists. Otherwise it calls `_members.InstanceMethods.StartCreateInstance` with the JNI signature, stores the result in `__id`, passes `__id.Handle` to `SetHandle` with `JniHandleOwnership.TransferLocalRef`, and then calls `FinishCreateInstance`. The value is the freshly allocated Java object's reference (probably a `JniObjectReference`), which is exactly why its `Handle` is transferred to the peer. Calling it `__id` suggests a jmethodID or jfieldID, and in JNI-heavy code that confusion costs real time. I'm renaming it to `__r`, for reference. I'm keeping the double-underscore prefix like `__args`, so it cannot clash with user-visible parameter names such as `r`, `b`, `p` or `length`.

This is a pure rename. Signatures, argument setup and the Start/SetHandle/Finish order all stay as they are. That order matters, as a comment in one of the sibling files explains. The same pattern shows up in several sibling parameter classes, the no-arg constructors and the overloads taking two arguments, so I'm changing them all together to keep the code uniform. I also need to check the rest of the namespace for any remaining `__id`. No new test is needed beyond what exists. Existing construction tests for each overload should still pass unchanged, confirming that the peer gets a non-zero `Handle` and the arguments arrive in signature order.